Serial measurement sessions behave inconsistently. After reopening a connection, timeout ticks fire from timers left over from earlier sessions, and disconnecting does not stop the timeout. Measurements number their first sample 0, even though the sample counter starts at 1 everywhere else. When a device reply is trimmed, the trailing part after the marker is treated as a pattern instead of plain text. Replies that contain characters such as parentheses, dots or plus signs are then trimmed wrongly or throw. I want a single active timeout per connection, consistent sample numbering, and literal trimming of replies.

OpenConnection creates a new System.Windows.Forms.Timer on every open and wires OnTimeoutTick to it, but it never stops the timer it replaces. Each earlier timer keeps running and keeps calling the same handler every 5000 ms, so a timeout can fire for a session that is still healthy. Disconnect has the same gap: it deals with the worker thread but leaves the timer running. My fix is to stop the existing timer before replacing it in OpenConnection and to stop it at the start of Disconnect. I could reuse one timer and only restart it, but the open path also recreates the signal and resets step and ReceivedBuffer. Stopping the old timer keeps that reset-everything shape. One thing to check: timeoutTimer must already be non-null on the first open and on a Disconnect that comes before any open. Otherwise the new Stop calls throw, so I need to look at how the field is initialised.

StartMeasurement sets sampleIndex to 0 even though the field starts at 1. Whatever runs in RunMeasurementSteps or ProcessRepeatReply therefore sees a different first index depending on whether a measurement has been started. Setting it to 1 makes the restart match the initial state. I should confirm that nothing downstream expects the zero-based value.

Both reply paths find the marker from StringTable.Resolve(126257) with IndexOf, take the substring from there to the end as tail, and pass tail to Regex.Replace as the pattern. Any metacharacter in the device's reply changes what gets matched, and an unbalanced bracket throws. Wrapping tail in Regex.Escape makes the removal literal and keeps the call shape the same. A plain string Replace would also work, but escaping is the smallest change and applies the same way in both places. Separately, if the marker is absent, IndexOf returns -1 and Substring will fail. I still need to check whether the surrounding conditions guard that case.

Tests should cover several cases. Opening twice and then waiting should give exactly one timeout tick per interval, and after Disconnect there should be none. A fresh StartMeasurement should begin at sample 1. A reply whose tail contains regex metacharacters should come out with that tail removed and no exception.